The cable editor loses values. With velocity shown as a percentage, the entry opens without the cable's current value, and pressing Esc still overwrites the velocity. If the user types a wire resistance and then changes the temperature, the typed resistance is thrown away and recomputed from the old reference. The editor should leave the velocity alone on Esc, offer the current percentage for editing, and carry an entered resistance over a temperature change.

In the VOP case of the velocity entry, the SimpleInput (30.0–99.9 %, entered in tenths as 300..999) is opened without setting var.SimpleInputInt. Its ShowDialog result is ignored, and the code goes on to derive vper2 from whatever SimpleInputInt holds. So Esc writes a stale value, and Enter without typing does the same. I will seed SimpleInputInt with the current percentage in tenths, as (int)(vper2 / 1.5 + 0.5), so that vper2 930 shows as 620, which is 62.0 %. I will also return early when the dialog is not OK. Rounding matters here: Enter on the value shown must give 930 again and not drift.

The temperature handler sets ActTemp and then recomputes wres from wresref20. The wire resistance entry probably updates only wres, so a typed resistance is lost. Instead of changing the resistance entry, I will refresh wresref20 from the shown wres at the old ActTemp with InvCalculateResvsTemp before applying the new temperature. Every earlier edit path is then covered.

The test sets pvunit to VOP, ActTemp to 200 and vper2 to 930. It presses Esc once and then Enter on the shown value, and checks that vper2 stays 930 and the label starts with "62.0 ". It then enters 15000 and a temperature of 300, and compares the label with the value converted through the 20° reference. Finally it restores pvunit.